Looking up an employee's number by attendance ID (Kaoqinhao) reads the shared per-database employee map without any coordination. When the map is being rebuilt by the employee list load at the same time, the lookup can throw or return wrong data. It should read consistently and stay concurrency-proof.

Right now the lookup checks whether dicEmpList contains _mac.DBName, fetches the inner dictionary, checks for Kaoqinhao and returns its value, or -1 if either key is missing. None of this holds a lock. The comment says the map is filled by the GetDBEmpList pass, which probably runs on another thread and mutates these Dictionary instances. Dictionary is not safe for a read alongside a write, so a lookup can throw or return wrong results. EmpInfoLoack.objLock already exists as a shared lock object, so I'll wrap the whole lookup in it rather than switch to ConcurrentDictionary, which would mean changing the field type and every writer.

The return values stay the same: the value if both keys exist, -1 otherwise, with the trailing -1 still covering the missing database. I still need to check that every writer of dicEmpList and the inner dictionaries takes the same EmpInfoLoack.objLock; otherwise this lock protects nothing. A test should run lookups while the list is reloading and confirm there are no exceptions and results are either a valid number or -1.